The paging control's code-behind has accumulated naming problems that make it awkward to use and maintain. Its dependency property fields don't follow the usual WPF "NameProperty" convention, so tools and styles that expect that pattern may not find them. The public page-size change event has a misspelled name, the "previous" button is called "Preview", and handlers carry leftover designer suffixes. There are also redundant using directives. I want the control's names corrected and tidied without changing its behaviour, and the rest of the solution, including XAML and consuming windows, updated to match.

The navigator registers three dependency properties, "PageSize", "TotalCount" and "CurrentIndex", as uint properties. It stores them in public static fields named _pageSizeProperty, _totalCountProperty and _currentIndexProperty. The CLR wrappers, the DependencyPropertyChangedEventArgs built in ChangeCurrentIndex, and the page-size change path all read these fields. WPF expects the field for property X to be called XProperty. Because these fields start with an underscore and a lowercase letter, anything that looks them up by that convention, such as style setters or some XAML and designer scenarios, probably won't resolve them. They also look like private fields even though they are public. I'll rename them to PageSizeProperty, TotalCountProperty and CurrentIndexProperty. The registered names stay as they are, so existing bindings by property name should keep working.

The public event PageSizeProperyChanged is misspelled. Renaming it to PageSizePropertyChanged is a breaking change for subscribers, so I have to find every place that subscribes. At least one consuming window attaches a handler called pageNavigate_PageSizeProperyChanged_1, and a comment there mentions it too. I'll rename that handler to pageNavigate_PageSizePropertyChanged and update the comment. Wherever that subscription is declared, probably in the window's XAML, both the event name and the handler name need updating, or the markup will fail to compile.

The button called btnPreview is really the "previous page" button, so I'll call it btnPrevious. The field comes from an x:Name in the control's XAML, so that element has to be renamed as well as the enabling logic in ChangeCurrentIndex. The click handlers btnFirst_Click_1, btnNext_Click_1 and btnLast_Click_1, and the key handler txtCurrentIndex_KeyUp_1, lose their "_1" suffix. The Click and KeyUp attributes in the XAML must match, because a mismatch only shows up when the markup is compiled. The previous button's handler becomes btnPrevious_Click_1 and keeps its suffix. Its XAML attribute has to use exactly that name.

Inside the namespace block there are using directives for System.Windows and TALRORO.Common.Util. The types used here, like DependencyProperty and RoutedEventArgs, come from System.Windows. That namespace is probably already imported at the top of the file, but I need to confirm it before deleting the inner one. For TALRORO.Common.Util, I still need to check that nothing in this file uses a type from it. In calculate, the tmpMod expression mixes 0u with a cast (uint)1. I'll write 1u instead. It is the same value and type, so the page count calculation doesn't change, including when _totalcount is an exact multiple of _pagesize.

This is one pass across the control library. The same kind of cleanup touches the image buttons' handler names, the loading control's Inital method and its unused local variable, the theme dictionary variable names, and the EventCancelHanlder delegate spelling. Each of those renames also needs its XAML or its callers updated. I'm not changing the logic anywhere. That keeps the review about names only, so any build error points to a reference I missed rather than a change in behaviour.

For checks, the solution must build, including markup compilation. Loading the navigator must not throw from a missing handler or element name. Going to page 1 should disable btnFirst and btnPrevious, and going to the last page should disable next and last. Changing the page size should raise PageSizePropertyChanged, with event args that reference PageSizeProperty and carry the old and new sizes. The consuming window should reload its page data when that event fires. The page count for totals that divide evenly and unevenly should come out the same as before.